The QuickSpect inversion writes out a T2 distribution for each depth level. It never fills the fitted echo output (FECHO) or the per-level CHI misfit, so those come back empty or zero. Users need both to judge how well each inverted spectrum reproduces the measured echo train.

In the per-level loop, the code copies the inverted distribution array3 into array5 at offset j times T2Count. After the loop, array4 is handed to the wave named FECHO, yet nothing in the loop writes into array4 or array6. The fitted echo and its quality measure therefore never exist. I plan to rebuild the echo from the solved amplitudes: for each sample k, sum array3[m] times exp(-array8[k]/array2[m]) over the bins in array2. Here array8 is probably the echo time axis and array2 the T2 bin centres. The result goes into array4 at offset j times wave.samples. NMRUtil.CalCHI then compares it against array7, which is probably the measured echo, and stores the value in array6[j]. Reusing the existing helper keeps CHI consistent with the rest of the project.

There are edge cases to check. array8 and array7 need at least wave.samples entries. array3 has to be at least as long as array2, since the sum runs over every bin in array2. A zero T2 bin would make the exponent blow up. A test should pin down two things. First, a single-bin distribution must reproduce a pure exponential at each sample. Second, an exact fit must give the CHI that CalCHI returns for identical curves.